The internal viewer actions that look up the current performance snapshot from the data context stop resolving the snapshot data key cleanly now that the snapshot API is growing. The actions should keep finding the snapshot exactly as before, so they stay enabled and usable.

Right now `Update` enables the action only when `context.GetData<PerformanceSnapshot>(DataConstants.Snapshot)` is non-null. `Execute` fetches the snapshot the same way and returns early if it is null. The unqualified `DataConstants` leans on whichever `using` directives the file has. With more types appearing around the snapshot API, that bare name probably becomes ambiguous or binds to the wrong class. The key we mean is the one in the performance snapshot API.

I could add a using alias, but the smallest change is to spell the key out as `SnapShotApi.Performance.DataConstants.Snapshot`. It resolves relative to the enclosing `JetBrains.dotTrace` namespace and doesn't touch other lookups such as `PerformanceDataConstants.SnapshotView`. The same lookup sits in several sibling internal actions, so I'll qualify it in all of them for consistency. Behaviour must not change. A check should confirm that `Update` returns false with no snapshot in context and true with one. It should also confirm that `Execute` still bails out on null. Beyond that, a clean build is the main proof.